Icebergs in winter should hurt ships that ram them, but nothing pins this down yet. A ship driven into a berg should lose hull once per impact, scaled by how far its speed exceeds 0.5 m/s (IceFloeShipDamage per m/s), while a slow scrape at 0.5 m/s or below should leave the hull untouched. This needs test coverage so the behaviour doesn't drift.

The floe tests already have a SailInto helper. It puts the player 15 m south of a floe and a metre to its east, spawns a Karve 3 m ahead, and sails it north at a given speed. That suits small floes, but the berg's bounds reach 12.4 m from its centre, so a ship spawned 12 m south would start inside the berg and the hit would be meaningless. Rather than write a second helper, I'll give SailInto an optional back distance that defaults to 15, so the existing callers keep working. For the berg I'll use 30 m for the fast run and 21 m for the slow one. That puts the ships 27 m and 18 m out, both clear of the bounds.

The new test makes a fresh world, sets winter with devcommands, and picks the first floe flagged Berg. At speed 4 the expected loss is (4 − 0.5) × 12 = 42, so the ship should end at 958 health when rounded to one decimal place. If damage were applied every frame of contact instead of once, the health would sink well below that, so this value also checks that a hit counts once. At speed 0.5 the ship is exactly at the threshold and must stay at 1000, which pins the boundary as "above 0.5" rather than "at or above". I assume the damage logic itself lives in other files that still need a look.